The base selection form, F_BAS_SEL, has two problems. Its Prev and Next arrow buttons do nothing when tapped, so users cannot page past the first screen of selection buttons. Its panels are also built from the POSBANK custom-control panel. The rest of the ZENMETOR.Util dialogs (loading, text input, message) are moving to the project's own ZENMETOR.Util POSPanel, and two of this form's own fields already resolve to it. The form should compile and look consistent with the other dialogs, and the arrows should page through the choices.

Today InitializeComponent in F_BAS_SEL creates pnlCenter, pnlCenterTop and posPanel1 through posPanel9 as POSBANK.CustomControl.POSPanel. Most field declarations match that type. The exceptions are pnlCenter and pnlCenterTop, which are declared with the bare name POSPanel. Inside namespace ZENMETOR.Util, that bare name probably binds to the project's own ZENMETOR.Util.POSPanel, not the POSBANK one. So those two fields and the objects assigned to them likely disagree on type. That is a compile problem, or at least a fragile dependency on using directives and ambiguity.

The sibling dialogs in this namespace are being moved onto ZENMETOR.Util.POSPanel. F_LOADING used POSBANK.Utils.Base.BaseClass.POSPanel, F_INPUTTEXT used POSBANK.CustomControl.POSPanel, and F_BAS_MESSAGE used ZENMETOR.POSPanel. If this form keeps the library panel, it is the odd one out. It would also keep the POSBANK panel as a dependency that the rest of the move is trying to drop.

I will make the fix consistent rather than clever. Every panel construction and every explicitly typed panel field in the designer should name ZENMETOR.Util.POSPanel, fully qualified, the same way the other designers spell it. I could instead add a using alias, or change only pnlCenter and pnlCenterTop to point back at POSBANK. The alias would hide which type is in play. Pointing back at POSBANK goes the wrong way. Fully qualifying also keeps the Windows Forms designer's serialized output stable.

pnlCenter and pnlCenterTop can keep their bare POSPanel declarations, because those already resolve to the intended type. I need to confirm that ZENMETOR.Util.POSPanel exposes every property this designer sets on the panels. Otherwise the form will still fail to load in the designer or at runtime. The button types (PBButton, PBImgButton, PBImgCheckedButton) stay in POSBANK.CustomControl and are left alone.

The second issue is that btnNext and btnPrev are created with size, tab index and image relation, but no Click handler is attached. The paging arrows are therefore dead. I will wire both to a single btnSide_Click handler rather than two separate ones, since the two directions differ only in which way the page moves. The handler can probably tell them apart by sender.

btnSide_Click has to exist in the form's code-behind with the standard EventHandler signature, or the designer file will not compile. I need to check whether it is already there and whether it handles both senders. The handler must also respect the edges of the selection list, btnSel1 through btnSel18 on tpButtons. Pressing Prev on the first page or Next on the last page should not wrap or throw. It should either do nothing or the arrow should be disabled. The other forms' designers, including F_BAS_MESSAGE's resource reference now moving to ZENMETOR.Util.R_Resource, are changing alongside. The whole project should be built together so that no remaining reference points at the old panel types.

For testing, I want the form to construct without exceptions and each panel field to be of type ZENMETOR.Util.POSPanel. I also want a case with more items than fit on one page, with these checks:
- Next advances the visible selection buttons.
- Prev returns to the previous set.
- Both boundary presses leave the current page unchanged.